In offline mode, tapping an RSS item in the Aktuelles news list does not open the way it does online. A news item shows its text, but an RSS item should also show its text together with the link to its full article, and it does not. Offline users should get the same RSS detail as online users.

When a news-list row has no link, the code picks the tile function from item.isrss. A value of 1 gives Gem2GoFunktion.rss, and any other value gives newsDetail. Plain news items work, since newsDetail is the detail kind a tapped news row asks for. Mapping RSS items to rss probably sends them to the RSS feed or list handling rather than to the single-item detail. Offline, that path probably does not find the detail in the cached download, so the RSS item's text and its full-article link never appear. The fix is to map isrss 1 to GloableCachedIndexNewsRssDetail, which appears to be the cached-index RSS detail kind. Its odd name is unclear, but it is the kind the list's rows expect. DetailOnr, onr and onrgnr stay set the same way, and the link-based branch stays as it is.

The offline test should go back from the news detail, tap an RSS headline, and check that the RSS body text and the full-article label both appear. It should then tap the article link and check that a VIEW intent fires for that URL. The earlier news-text check should move from the last screen to the whole output, since the last screen is now the RSS detail.